Opening a video file reports success even when the player SDK fails to give us a free port or fails to open the stream. The caller then goes on with a player that never opened. Open should return false in those cases and leave no file handle open.

Right now the open routine creates `_fs` as a read-only FileStream. It then calls `PLAY_GetFreePort`, `PLAY_SetStreamOpenMode` and `PLAY_OpenStream` without looking at what they return. Per the existing comment, only an exception produces false. So if no port is free, or the stream can't be opened with the 921600-byte buffer, we still return true, and the later calls that register callbacks run against a bad port. I'll check the results of `PLAY_GetFreePort` and `PLAY_OpenStream`. Those two are the calls the rest of the setup depends on. When either one fails, I close `_fs` and return false. Otherwise the file handle would stay open until something else disposes it.

I'm leaving the mode, callback and decode-stream calls unchecked, and I'm changing the comment so it says that. That keeps this change narrow. Whether cleanup should also release the port after `PLAY_OpenStream` fails still needs a look. A test should force each of the two calls to fail and then assert that the result is false and `_fs` is closed.